The magma shine has no end-to-end coverage in the engine tests, so a regression in how it behaves during play would go unnoticed. I want a test that enters a room containing a magma shine attached to the camera and checks three things. Its particles stay hidden while the player is outside the shine's zone. They appear once the player walks into the zone, with the shine centred on the camera and stretching towards the player. They hide again when the player walks out the far side.

The test file already uses a pattern of EnterRoom with a scene setup callback, plus input helpers like Hold and Release on MoveHorizontal and EngineLoop.RunUntil and Run. I can build on that. The shine has to be placed with GameHost.AddMagmaShine and anchored to scene.Camera.transform. It also has to be registered with the engine under "magmaShines" through GameHost.AddToEngineList, presumably so the engine ticks it. That needs a look, because if the list name differs the shine never updates and the test fails for the wrong reason. The zone I pick is a Rect starting at x 48, 96 wide and 64 tall, on a floor spanning -192 to 576 so the player can walk well past it.

For assertions I read the "Shine" child and its SpriteAnimator children. First, all are hidden before moving. Then I walk until PlayerPixels.x reaches 64, which is inside the zone, release, and let 30 frames settle. All particles should then be visible. The centre's pixel position should equal the TestPixelPerfectCamera2D position scaled by PixelsPerUnit. The last particle's local offset should point towards the player. I compare only the sign on x, since spacing along the reach is an implementation detail. The y should match exactly against a target 12 pixels above the player's position, to 3 decimal places.

Finally I hold movement until x reaches 150. The zone ends at 144, so that is past it. I give the timed wait an explicit message so a timeout is distinguishable, then assert that every particle is hidden again.